Two faults in the checkout-scale reading code need fixing. First, if a script token is not a number, the script aborts and the serial port is left open, because any later CLOSE never runs. Second, a short weight reading is padded with too many zeros and ends up longer than the configured read length. The port should be released on failure, and short readings should be padded to exactly the configured length.

When the command script runs, each token is turned into a character with Convert.ToInt32 and written to OwnSerialPort. A token that is not a number throws, and the catch only logs and prints the message. So the rest of the script is skipped, including any CLOSE, and the port stays open. That probably blocks the next read attempt. I'll close the port inside the catch, but only when _ownSerialPort is not null and IsOpen, because the failure may happen before the port was opened. I'll also update the comment at the throw site to say the catch now closes the port.

The padding branch runs when valueString is shorter than IniFile.ScaleReadLen. Its loop starts idx at 0, so it appends ScaleReadLen zeros instead of filling up to that length. The existing comment even describes this: "12" with length 6 becomes "12000000". Starting idx at valueString.Length gives exactly ScaleReadLen characters, so that example becomes "120000". Tests should cover that example, an empty string becoming all zeros, and a non-numeric token leaving the port closed.